The COM interop declarations for the QuaneMex neighborhood interfaces carry their type-library and interface-type settings as bare numbers such as 4160, 4096 and 2. The same values show up elsewhere as 0x1040, 2 or 16, written in a different base, and some files lean on comments to explain what those numbers mean. Reviewers cannot tell at a glance whether an interface is dual, dispatch-only or hidden. I want these attributes to state their meaning directly and consistently across the interop files, with no change to how the interfaces behave at runtime.

Right now every interface in this file has its attributes written as cast literals. IRNServices and IRNVirtualRobot use TypeLibType((short)4160). The five event source interfaces, _IRNRDMResponsesEvents, _IRNRobotEvents, _IRNRobotsEvents, _IRNServiceEvents and _IRNVirtualRobotEvents, use TypeLibType((short)4096) and InterfaceType((short)2). Nothing about the values is wrong. The trouble is that a reader has to decode them. 4160 is 0x1040, which a comment in a neighbouring file calls dual and dispatchable. 4096 is 0x1000, the dispatchable bit alone, and 2 is the dispatch-only interface kind. One doc comment here even says "InterfaceType 2" so the reader can link the number to dispatch-only delivery.

The attribute classes already accept the framework enums, so I can write the intent directly. That means TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable where the value was 4160, TypeLibTypeFlags.FDispatchable where it was 4096, and ComInterfaceType.InterfaceIsIDispatch where it was 2. Those combinations should produce the same flag bits, so the emitted metadata and the runtime-callable wrapper behaviour should not change. That is the whole point: this is a readability change, not a behavioural one. The file already uses ComImport and Guid without qualification, so System.Runtime.InteropServices is probably imported already. I will still confirm that the enum names resolve.

I could keep the numbers and add comments next to each one, as one sibling file already does. I am not doing that, because comments drift and the numbers are written in decimal here and in hex elsewhere. Named enum members remove both problems and let the compiler check the spelling. A local constant would also be possible, but it adds a name of our own for something the framework already names.

The change has to cover all the interop files together, or the inconsistency just moves somewhere else. The event _Event interfaces use TypeLibType((short)16), which becomes FHidden. The coclasses use TypeLibType((short)2), which becomes FCanCreate, and ClassInterface((short)0), which becomes ClassInterfaceType.None. The remaining IRN interfaces written as 0x1040 get the same FDual | FDispatchable form. Once the meaning sits in the attribute, the comments that only translated these numbers become redundant and should go. Comments that explain other things stay: vtable order following declaration order, DispId alignment with the identifier enum, and the null-separated ComSourceInterfaces string. In this file I will reword the event-interface comment so it names InterfaceIsIDispatch and no longer mentions "InterfaceType 2".

I need to be careful with the edges. The event handlers must keep DispIds 1 to 3 and their order, and I will not touch member declarations at all. Dual interfaces depend on declaration order for vtable slots, so reformatting must not reorder anything. I also need to avoid using a short value where an enum overload is expected, because the short overload would still compile it and leave the bare number in place, so the compiler will not catch that.

A test should pin down that nothing observable moved. Through reflection it can read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value for each of these interfaces and coclasses, and compare them with the former numeric values: 4160 for the dual ones, 4096 for the dispatch-only sources, 2 for the interface type, 16 for the hidden event interfaces, and 2 for the creatable classes. It can also check that ClassInterfaceAttribute.Value is None. Where a COM server is available, a smoke check that an event such as OnConnectionStatusChange still reaches a managed handler would confirm that dispatch-based delivery is intact.